The Timeline table that is created on demand when a timeline is first made has a ChangeLog column that is never written: a new timeline only records its key and schema name. The unused column should no longer be part of the table definition, so the stored schema reflects only the data the code actually keeps.

Right now `CreateTimelineAsync` runs one batch that creates `Timeline` if it is missing, with Id, Key, SchemaName and a nullable ChangeLog TEXT column. It also creates the per-timeline `Change_{timelineKey}` and `Content_{timelineKey}` tables, then inserts a row that sets only Key and SchemaName. ChangeLog is always left null by this path. I am dropping the column from the CREATE statement rather than starting to populate it, because the schema is already passed in and identified by name, so a second copy per row would only be redundant state.

Because the statement uses IF NOT EXISTS, databases that already have a `Timeline` table keep their old ChangeLog column. That should be harmless, since the insert names its columns explicitly. I still need to search for any query that selects or updates `Timeline.ChangeLog`, or uses `SELECT *` and reads by position, because those would break on fresh databases. A test should create a timeline on an empty database and confirm that the table has no ChangeLog column and the row's Key and SchemaName are stored. Nearby migration tests that count rows should probably be rechecked too.